The UDP scanner reports errors with bare numbers: 0 when the cause is unknown and 20 when a probe times out. Other plugins do the same. Readers cannot tell what a code means without tracing it. These call sites should use named codes that are shared across plugins, so the meanings stay consistent and easy to look up.

In the UDP scanner, two catch-all handlers pass 0 to base.OnError. One is the general Exception catch next to the SocketException branch. The other is the else branch in the receive error path. The timeout path clears stopwatch and packet, keeps the packet in timedOut, and reports 20 with an empty message. The ICMP, ARP, SNMP and Web scanners use the same raw numbers. The Web scanner even keeps its own private constants for them. So one meaning is spelled several ways across the plugins.

I'll have these sites refer to shared names, UnknownError for 0 and TimeoutError for 20, which the base scanner probably needs to provide. Socket-derived codes from GetSocketErrorCode stay as they are. A test should check that the numbers reported are unchanged: a forced timeout still reports 20, and an unexpected exception still reports 0. That way callers that interpret the codes don't break.